The backup routine on this form touches UI controls from the background worker thread. The work method reads the default-folder checkbox and the path text box directly. When something goes wrong (a missing folder, a database connection failure), it pops up message boxes straight from the worker thread. This can throw cross-thread exceptions, or produce error dialogs that are not properly owned by the form, and the backup fails in confusing ways. Backups should start with the target folder chosen in the UI, and errors should appear as normal modal messages on the form.

Right now backgroundWorker1_DoWork works out the target folder on the worker thread. It reads chbDefault.Checked and txtPath.Text there. If the box is unchecked and the path is not empty, the folder is the typed path plus a trailing backslash. If the box is checked, it is BackDir. Otherwise the folder stays an empty string. Then it reports progress and checks Directory.Exists. In several catch blocks around the database work, and in the else branch for a missing folder, it calls XtraMessageBox.Show directly from that same thread.

Both patterns break the WinForms rule that controls belong to the UI thread. Reading Checked and Text off-thread may happen to work, but it is not guaranteed. A message box shown from a worker thread has no proper owner, so it can appear behind the form or misbehave with the form's modality. Meanwhile the form keeps running its own message loop.

For the folder, the cleanest fix is to work out sDir in the button handler just before RunWorkerAsync. That handler runs on the UI thread. I then pass sDir as the worker argument and read it back from e.Argument. I'm keeping the three-way logic exactly as it is, including the empty-string case, which later falls through to the "No Folder Found" message because Directory.Exists returns false for an empty path. Capturing the value at start also freezes the choice. If the user edits the text box before the worker starts, the backup no longer changes folders.

For the message boxes I could collect errors and show them in RunWorkerCompleted. That would change when the user sees them, and the database catch blocks happen partway through a longer sequence. Marshalling each Show through this.Invoke keeps the current behaviour and timing: Invoke blocks the worker until the user dismisses the dialog, just as the direct call did, but the dialog now lives on the UI thread. The lambdas capture ex, which is fine because Invoke runs them synchronously. One thing to watch: if the form were disposed mid-run, Invoke would throw. pBoxExit stays disabled until RunWorkerCompleted, so that is probably not reachable through that icon. I should still check whether other close paths exist.

To test, I'd start backups with the default checkbox on, with it off plus a valid path, and with it off plus an empty path. Each should pick the expected folder or show "No Folder Found !!!" without a cross-thread exception. I'd also force a database connection failure and confirm the error box appears modal over the form and that the run then continues.